The right-hand SenseGlove no longer compiles, and it no longer receives haptics. It still subscribes to SmartfoxManager's old haptics events, and those events have been renamed. Force-feedback and buzz messages for the right glove need to reach its handlers again, and they need to be unhooked cleanly when the object is destroyed.

SenseGloveRightHand initializes in its startup method. There it sets Instance, calls Init(true), sets isLoaded, and then adds onReceivedHaptics to SmartfoxManager.onReceivedHapticsRight and onReceivedHapticsBuzz to onReceivedHapticsBuzzRight. OnDestroy removes the same two handlers. SmartfoxManager's public surface is being renamed across the project. The left hand now uses ffbLeftEvent and buzzLeftEvent, so the right-hand counterparts are probably ffbRightEvent and buzzRightEvent. I still need to confirm those names and check that their delegate signatures match the existing handlers.

The fix is to point both the subscribe and the unsubscribe at the new static events, keeping the two paired. A mismatch would leak a handler into a static event after the object is destroyed. I'm not adding any compatibility aliases in the manager, because every other caller is being moved off the old names anyway. A test should check two things. First, raising ffbRightEvent and buzzRightEvent reaches the right glove's handlers and not the left glove's. Second, once the right glove is destroyed, those handlers are no longer invoked.